For the four analyser self-checks (gas analyser single-point and five-point, NOx analyser single-point and five-point), the child check program launches before the 河南联网 self-check start report is sent. If the report fails, an error box appears and the method returns, but the child program is left running. No wait thread is watching it, and the button still reads "start". The operator then has a stray check running that the platform never registered. The wanted behaviour is that a failed start report leaves nothing launched, so the check can simply be retried cleanly.

In the switch that starts a self-check, cases 3 through 6 all follow the same order. Each sets son_process_name, then launches the matching executable. That goes through appShell.appShell.Start when mainPanel.useAppShell is set, or through System.Diagnostics.Process.Start on the D:\环保检测子程序2018 path otherwise. Only after that, when mainPanel.isNetUsed is true and NetMode is "河南联网", does the case call henaninter.writeSelfCheckStart with its ENUM_ZJTYPE value. On a false return it shows a MessageBox with retCode and retMsg and returns early. The comment in case 3 already admits what this means: after that return the child program is running, no wait thread has been started, and the button still shows its start text.

The cause is ordering, nothing more. The early return is correct in spirit, because we must not carry on with a check that the platform has not accepted as started. But by the time we return, the side effect that matters most, a running external process, has already happened. Because the UI thinks nothing is in progress, the operator can press start again and get a second copy of the same check program.

I'll move the launch below the network block in all four cases. The label updates through ChangeLabelText and ChangeLabelLocationInPanel stay after the launch, in the same order as before. I'll also rewrite the case 3 comment so it says the report goes out before the child program is launched and that a failure leaves nothing started. The code offers another route: keep the launch where it is and, on report failure, try to find and kill the process by son_process_name. I don't want that. It races with the child's own startup, it behaves differently under appShell and under Process.Start, and it could hit an unrelated process with the same name. Sending the report first makes the failure path free of side effects without any cleanup.

For the edge cases: when networking is off or the mode isn't 河南联网, the network block is skipped and the case does the same things as before. The launch just happens a moment later in the same case. son_process_name is still assigned first, so whatever reads it later sees the same value. On the success path the platform now records the start slightly before the program opens. That is probably the order the platform expects anyway. One question I can't settle from here is whether the platform needs a matching end or cancel report when the launch itself throws after a successful start report. That is worth a look, but it is outside this fix.

I also need to check the other self-check cases and any other place in the project that launches a child program and then reports a start in the same way. Cases 3 to 6 clearly share the pattern, and any sibling with the same shape should probably get the same reordering. The accompanying work elsewhere, such as the VMAS/ASM line-type fix and leaving fipressure unclamped, is separate.

A test should pin down that when writeSelfCheckStart returns false, neither appShell.appShell.Start nor Process.Start is called, and the method returns. It should also check the success path: the report is sent first, then exactly one launch happens, and the status label changes. With the network disabled, the launch should still happen exactly once. That probably needs the henaninter client and the launcher to sit behind something that a test can substitute.